The template-info kinds stop at the three 集計者情報 (author) entries. The 017 PDF layout also calls for the 表示形式 (view type), the template version, and the 部門マスタ (department master) number, name and comment. None of these can be requested today, so that output can't show them.

The enum of template-info kinds lists items such as TEMPLATE_INFO_KIND_AUTHOR1 to AUTHOR3 and then ends. Anything that reads or prints template information can only name those members, so there is no way to ask for the view type, template version or department-master fields that the 017 PDF output needs. I'm adding five members after AUTHOR3, each with a comment tagging it for 017 PDF. Appending at the end keeps the ordinal values of the existing members unchanged.

Those numeric values may be stored or mapped somewhere, so inserting in the middle would be riskier. Whether anything persists them as integers still needs a look. A count or sentinel that follows the enum probably needs updating too. Every switch that maps kinds to display text or values must handle the new members, and other files likely change for that. A test should check that each new kind resolves to the right template value and that existing kinds keep their numbers.